In the device service client, the private property that builds the per-device query string is called `Device`. Every API call appends it to its URL, as in `"api/device/settings" + Device`. That reads as if a device object or device path segment were being added, not a query string carrying the registration key and UUID. The name misleads anyone reading or extending the endpoint methods. The helper should be renamed so its name says it produces the query portion of the URL. Behaviour and the request URLs must stay exactly the same.

The class keeps `registrationKey` and `uuid` in private fields. A private expression-bodied property, `Device`, builds `?registrationKey=...&uuid=...` from them, escaping both values with `Uri.EscapeDataString`. Every device-scoped request concatenates it onto a relative path: computer config, current schedule, schedules, settings, content by config id, reset reboot, and updates. The property works correctly. The only problem is that its name does not say what it returns. A reader seeing `"api/device/settings" + Device` could easily think a device identifier or a further path segment is being appended. That is doubly confusing because most of the paths already contain the word "device".

I plan a pure rename to `DeviceQuery`. It keeps the link to the device identity and makes the leading `?` and the key/value pairs unsurprising. I considered turning it into a method that takes the path and returns the full URL, which would remove the repeated concatenation. I'm not doing that here. It would change every call site's shape, and the narrow goal is clarity of the name. A rename keeps each endpoint line structurally identical, and it stays easy to confirm that no URL changes.

The property is private, so no code outside this class can reference it and nothing else should need updating. I still need to search the class for every use. That includes `ResetReboot`, which disposes the returned stream, and `GetUpdates`, which wraps `Send` in `Task.Run`, so that none is left pointing at the old name. A missed use would fail to compile rather than behave differently, which makes the rename low-risk. `Register` appears to build its own request and probably doesn't use the query helper, but I'll confirm that while there.

Nothing observable changes, so tests should pin down the generated URLs rather than the name. Useful cases: with known values for `registrationKey` and `uuid`, each endpoint's request URI should be the path followed by `?registrationKey=<escaped>&uuid=<escaped>`. Values with characters that need escaping, such as spaces or `&`, should still come out percent-encoded. Empty values, which are the default before a key or UUID is loaded, should still produce the two parameters with empty values.